Two loops over the ListBaoMC items each compute a label point, DiemGhiTen, offset by 2 in X and Y from item_1BaoMC.ptTim. As far as these blocks go, nothing reads it. The unused local adds clutter and compiler warnings and makes readers think labels get placed there. It should go, with no change in behaviour.

In both per-item loops, after the zoom and the progress update, the code builds DiemGhiTen as a Point3d at ptTim.X + 2, ptTim.Y + 2, with Z at 0. Within the rest of each loop body visible here, nothing reads it. That leaves a dead local that hints at a naming step the loops probably no longer do. Building a Point3d has no side effects, so dropping it cannot change what gets deleted or drawn.

I'm removing the declaration in both loops rather than keeping it "for later", because a stale offset can mislead anyone who edits the label logic. Before deleting, I still need to search each loop body beyond these lines to confirm DiemGhiTen is not referenced further down. If it were, the build would fail, and that is a quick check. No other files are changing, so the label placement is not moving elsewhere. A test only needs the build to succeed and the deletion and progress behaviour to stay the same.